Tapping the confirm button on the receive-complete pop-up closes it at once instead of letting the dialog shrink first. Repeated taps, or a tap racing the 2.5 s auto-close, can start the close more than once. Each close should run exactly once, after the shrink.

Right now the sure-button handler calls DoClose() and then immediately calls GameCtrl.CloseReceiveCompleteUI() itself. DoClose already starts the LeanTween shrink on "dlg" and calls CloseReceiveCompleteUI from setOnComplete. So the UI is torn down before the animation plays, and the close runs twice. That probably fires the coin-fly and count effects early or twice. Nothing stops a second tap from starting another shrink, and once the guide is complete, OnEnable schedules an auto-close that can still fire after a manual tap.

I'll drop the extra call in the handler so DoClose owns the whole close. Inside DoClose I'll call CancelInvoke and set sureBtn.interactable to false before tweening, which guards both entry points in one place. Because the pop-up is reused, OnEnable has to set the button back to interactable. A test should check that CloseReceiveCompleteUI runs exactly once per showing, whether the user double-taps or taps before the auto-close.